The members of the platform-services class are hard to read: methods for opening a link as a URL, opening a file path, getting screen bounds and so on carry unclear names. Callers across the codebase, including the link-handling code here, become opaque to maintain. Those members should have readable, descriptive names, and every call site should keep working exactly as before.

In this file, two link-handling paths call into the platform-services object reached through `_xx_____xx_xxxx_xx__xxx_._xxxxxx_x__xxxx_xx___xx_`. When the link cannot be handled internally and `showWarning` is set, one path passes the link to a member whose result goes to `ShowLinkWarning`. The other path checks the link's ending with `EndsWith`, ignoring case. If the ending does not match, it takes `linkKind` from a different member. Both member names are unclear, so a reader cannot tell that one opens a URL and the other a file path.

I am renaming the platform-services members to descriptive names: `OpenUrl`, `OpenPath`, `GetScreenBounds`, `GetScreenPosition`, `CreateMediaPlayer`, `AddRenderingHandler`, and others. I also update every caller, here and in the other files. This is a pure rename, so behaviour, arguments and return values stay the same. The WPF backend's implementations get the matching names, and the interface probably needs them too. Any call site I miss fails at compile time, so a clean build across all backends is the main check. A simple test that a link click still reaches the renamed methods is also worth having.